In the dictionary's keysSortedByValueUsingSelector method, the local comparer variable is misspelled "comparerer". It is a small naming slip, but it makes the code look careless and harder to scan. It should read correctly, and the method's behaviour must stay exactly the same.

keysSortedByValueUsingSelector builds an NSMutableDictionary.DictionaryComparer from the selector and stores it in a local named "comparerer". It copies each DictionaryEntry from _list into an ArrayList, sorts that list with the comparer, and collects the keys as NSString. The only problem is the doubled "er" in the local's name. It is declared once and used once, in the Sort call, so both places must be renamed together. Nothing outside the method can see a local, so no other code depends on the name.

A few sibling cleanups fit the same spirit. The "aSeleector" parameter in makeObjectsPerformSelector gets the same treatment. In the defaults loader, "dbPath" becomes "filePath" because it is a plain file path from GetFilePath, not a database. Renaming a C# parameter can only affect callers that pass arguments by name, which is probably none here, but it is worth a quick search. Nothing new needs testing. Existing tests of key sorting should still pass, and the project just needs to compile cleanly.